Disposing a Zorba obtained from Zorba.getInstance(store) deletes the shared native engine, so later getInstance calls return a dead object and break other holders of the engine. Disposing a returned wrapper should leave the shared instance intact and usable.

Today getInstance wraps the pointer from zorba_apiPINVOKE.Zorba_getInstance with the ownership flag set to true, and the comment says so: disposing the returned Zorba deletes the native object. The native call probably hands back one process-wide instance tied to the store, not a fresh allocation, so each managed wrapper claims ownership of something it does not own. Disposing any one of them, explicitly or through a finalizer, frees the engine for everyone, and the next getInstance then hands out a dangling pointer.

The fix is to construct the wrapper with ownership false and correct the comment to match. That way Dispose on the wrapper no longer deletes the native instance. The engine's lifetime stays governed by shutdown, which the test already exercises. The test should dispose one wrapper from getInstance(store), then fetch a new one and check that getVersion still matches. After that, engine.shutdown should still make getVersion report API0001.